The enum classes in this codebase, BoclyCapabilitiesStaticCondition among them, point at a `pritatix` namespace for the Java runtime types. That covers the base class `pritatix.lang.Enum`, the `valueOf` call on it, and the `using pritatix` / `using pritatix.util` directives. These names need to point at the `java` namespace that the IKVM runtime provides, because that is what `ikvm.runtime.Util` and the rest of the project use. The enums should compile against that runtime and keep their current behaviour, including `valueOf` lookup by constant name.

BoclyCapabilitiesStaticCondition is declared as a sealed class deriving from `global::pritatix.lang.Enum` and implementing IPolyCapabilitiesStaticCondition. Its `valueOf` forwards to `global::pritatix.lang.Enum.valueOf`, passing the Java class obtained through `Util.getClassFromTypeHandle`, and casts the result back. The file also imports `pritatix` and `pritatix.util`. Its Signature attribute still says `Ljava/lang/Enum`, so the metadata expects java.lang.Enum while the C# names a different namespace. I'm not clear on where the `pritatix` name comes from. Either way, the code is out of step with the IKVM runtime it calls into.

The fix is a straight rename to `java` and `java.util` in the imports, to `global::java.lang.Enum` in the base class, and to the same type for the `valueOf` call. I'm keeping the `global::` qualifier rather than relying on the new using directive. The namespace `dramevel.ip.bi.bics.poly...` could contain its own `java` or `lang` segment that would shadow the name, and the fully qualified form rules that out. An alias or shim type that maps `pritatix` to `java` would keep the odd name around, so I'm not doing that.

The same rename applies to every enum-style class that extends or calls `pritatix.lang.Enum`. That includes PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, TdLineType, InaRequestService, InaReqMeasurePropsFactoryDefinition and SectionType, and SectionType also has a `using pritatix.lang`. Once that's done, a project-wide search for `pritatix` should come back empty. A test should check that `valueOf("INSTANCE")` returns the singleton, and that any other name throws the way the base Enum.valueOf does.